Several shared helpers in the view models and data controllers have misspelled names: the table-wipe method is "DeteleAll" and the connectivity check is "CheckInternetAcces". Every logout path, the account deletion flow and the test setup call these names, so the typos spread to each new caller and make the code harder to search and read. Callers should use correctly spelled names, and nothing the app does should change.

Right now LoginCommand calls CheckInternetAcces before any loading dialog appears and shows an alert when there is no connection. Logout awaits DeteleAll on eight controllers (token, login, news, workshops, workshop details, congress, notes, image assets) and then navigates to "LoginView". Go compares Device.RuntimePlatform to the literal "iOS" before it initialises OneSignal. Nothing here is broken. The problem is the misspelled names on the shared controller base and the base view model. I could add correctly spelled wrappers next to the old names, but that leaves two names for one operation. I would rather rename at the definitions, which are probably on the base controller and BaseViewModel, and let the compiler find every caller. That means HomeViewModel's LogoutCommand, DeleteAccount and the profile refresh, BaseViewModel's HomeCommand and LogoutCommand, and the test fixtures all change too. While I'm in this file I'll compare against the Device.iOS constant instead of the raw string. Its value should be the same, so the OneSignal path should behave as it does now.

Behaviour must not move. The comment on Logout says its table list has to match HomeViewModel.LogoutCommand, so I keep the same eight tables in the same order in both places. For tests, the fixture reset still wipes all ten controllers, including user info and calendar events, through the renamed method. The checks worth keeping are that logout empties those tables and reaches LoginView, and that an offline login shows the alert and returns.